The local array that holds the grid column names in CreateGridView is called colsajj. This happens in more than one exporter class. The name tells a reader nothing about what the array holds or where it is used. I want the variable given a clear, descriptive name, and the same name used in every place it occurs. Behaviour stays exactly as it is: the same columns, in the same order, passed to CreateDGVColumn.

CreateGridView builds a string array of grid column names, starting with fdate, ftransdate, fperiod and so on. It passes that array by name to CreateDGVColumn and returns false. The local is called colsajj. That name is unclear and tells nobody that these are the DataGridView's column names. The nearby comments say these names matter: in this file they are read by name in WriteExcel_K3Cloud, and in the other exporter they must mirror columnTypes in Export one for one and are read back through GetDgvToTable. Because of that, the name of the array that carries them should be obvious. I'm renaming the local to dgvString in both CreateGridView overrides so the two classes read the same. The other option would be to pull the list out into a shared field or constant. I'm not doing that, because the two lists are written differently and tied to different export code, so sharing one would risk mixing them up.

This is purely a rename of a local variable. The string contents, their order and the CreateDGVColumn call stay the same apart from the identifier. Nothing outside each method can refer to the local, so the rename can't break other code. I'll still check that no other override in the project uses the old name. A quick check is to confirm the grid still gets the same column names in the same order after CreateGridView runs.